Looking up the servlet container services by the configured comma-separated list is unreliable. Names written with spaces after the commas are not found. A trailing or doubled comma makes every installed service count as relevant. A name containing regex special characters can make the lookup fail outright. When the setting is meant as a regular expression, it should be matched as one.

Right now the method always builds a case-insensitive Regex from ServletContainers, even for a plain list, and never uses it. So a value like "Tomcat(8" probably throws before any service is checked. The list is split on ',' without trimming. An entry like " Tomcat8" keeps its leading space and fails the lowercase Contains test against service.ServiceName. An empty entry from "a,,b" or a trailing comma is worse: Contains("") is always true, so every service is marked relevant.

I will build the Regex only when the setting is flagged as a regular expression. I need to confirm where that flag is set. The split entries get trimmed and empty ones dropped, using LINQ, so I should check that System.Linq is imported. In regex mode the match tests the whole pattern against the service name, so it does not depend on the loop entry. Tests should cover: a list with spaces, a trailing comma that must not match everything, metacharacters in list mode that must not throw, and a real pattern in regex mode.